The source formatter always parses with the ClickHouse defaults. Diagnostics from formatting PostgreSQL files therefore carry ClickHouse naming and codes. A PostgreSQL tool that formats Zendeto sources needs those findings reported under PostgreSQL's name and ZENDETO_PG_* codes, the same as parsing already does.

Right now ZendetoSourceFormatter builds a plain new ZendetoParser() inside Format. It parses the source, and if there are error diagnostics it probably reports them instead of formatting. The parser can now take an optional ZendetoSyntaxDialect and passes it on to the document mapper, which probably hands it on to the syntax gate. The formatter never passes one, so formatting always reports findings as ClickHouse, even when the PostgreSQL program runs it. I want the formatter to take an optional dialect through a primary constructor and forward it to ZendetoParser. A null default keeps every existing `new ZendetoSourceFormatter()` call compiling. Those callers should still get ClickHouse behaviour, provided the gate's fallback to ZendetoSyntaxDialect.ClickHouse is reached for a null dialect all the way down.

I prefer this to a dialect parameter on Format. The formatter's options are about layout, and the parser already carries its dialect from construction, so both should work the same way. The PostgreSQL program then constructs the formatter with TreeSitterPostgresqlSyntaxGate.Dialect. A test should format invalid input with that dialect and check that the error diagnostics use PostgreSQL's name and unsupported-feature code. A second test should check that the default formatter still gives the ClickHouse findings.